The channel-binding path of the playout IPC server has fallen out of step with the current state vocabulary. A continuation request checks its stored intent against the peer-facing binding-state enum instead of the intent's own state. Id checks also go through an older helper. A continuation should be accepted only for a still-pending intent, and ids should be validated the same way as elsewhere in the server.

Today the continuation guard compares `intent.State` with `InitialBindingState.Prepared`. The intent is a stored binding intent, and the journal tracks it with `BindingIntentState`, where an in-flight intent is `Pending`. `InitialBindingState` is a different enum: it is what a peer reports, and `ValidateBindingStatus` parses it from `status.State`. Comparing across the two enums either fails to build or checks something meaningless. The guard should ask whether the intent is `BindingIntentState.Pending` and keep the operation, channel and both host comparisons. I'd rather not cast between the enums or add a mapping, because that would hide which vocabulary the intent really uses. The nearby comment still says "Prepared intent", so I should reword it to match. The payload validation calls `IsCanonical` for the operation id, both host ids and the peer id. I'll switch all four to `ValidUuid` so the server uses one id check. I still need to confirm that `ValidUuid` enforces the canonical form the comment promises and doesn't just accept any parseable GUID.

Tests should cover these cases. A pending intent that matches on every field continues. A non-pending intent, or one that differs in any one field, is a conflict. Malformed operation, owner, other-host or peer ids are rejected. So are a blank or padded channel id, one over 4096 UTF-8 bytes, and identical host ids. A peer id that is not exactly the opposite member of the pair is also rejected.